The Vector2D helpers (Subtract, Multiply, Add, Normalize) are called inconsistently across the particle emitters. Inputs go by writable ref, and outputs are written by ref in some places and out in others. Callers should state intent clearly: inputs are read-only and results are write-only. That removes needless zero-initialisation and keeps call sites uniform.

Today this file computes the particle's EmitPosition by subtracting Position from PrevPosition. It scales the result by delta and adds it back to Position. Every vector argument goes by ref, including the destination, which is why emitterMovement has to be initialised to default first. The radial update also calls Normalize with ref for both the source particle->Position and the destination radial. Some sibling emitters already pass out for results, so the call sites disagree. Nothing in the ref signature says which arguments are read and which are written.

I am moving to in for read-only operands and out for results, matching the Vector2D signatures this update moves to. Aliased calls like Multiply(in emitterMovement, delta, out emitterMovement) still need to read the input before writing the output, and Normalize(in x, out x) elsewhere has the same requirement. That needs a look inside Vector2D. Once the output is out, the default initialiser is probably no longer required. The other emitters and the gravity scaling need the same edit. A test should check that EmitPosition and the radial/tangential directions are unchanged, including when input and output are the same variable.